The custom open-file dialog code mixes up a window-size tweak with a dialog flag. In one place the extra 32 pixels of height is explained as being OFN_ENABLEHOOK. The flags assignment also carries a stray cast. I want the sizing and the flags to read as what they are, with no change in behaviour, so future edits don't treat one as depending on the other.

In the hook, after positioning relative to the screen bounds, the code calls SetWindowPos on the parent with the dialog's current width and its height plus 32. An inline comment claims the 32 "is OFN_ENABLEHOOK". The nearby comment says the height grows by 32 pixels, which is the real intent: a pixel amount. It only happens to match the flag's value. The sibling dialog in the other file goes further and adds OFN_ENABLEHOOK itself to the height, so I am replacing that with a literal 32 there too. That keeps the resulting size the same, presumably because the constant equals 32. If anyone ever changes the flag constant, the dialog size should not move with it.

I am not introducing a named constant, because the surrounding comment already documents the 32-pixel growth. Separately, ofn.Flags is built with an (int) cast on OFN_HIDEREADONLY only. That is probably redundant if the constants and Flags already share an integer type, but I still need to check that it compiles without the cast. A check should confirm that the combined flag value and the dialog's final height and position are unchanged in both dialogs.